If the user has been away for more than the unattended limit before a job starts, the unattended guard stops all tasks almost immediately. Unattended time should only count from when the job begins, so freshly started work runs for the full window before being stopped.

Right now the guard's periodic check reads the last-input tick through GetLastInputInfo. It calls ScheduleStopAll once (uint)Environment.TickCount minus info.dwTime goes over UnattendedMilliseconds, which is 30 minutes. That measures idle time since the last keyboard or mouse input, regardless of when the guard started. So if the machine already sat idle for half an hour, for example a task triggered remotely or on a schedule, the first tick decides it is unattended and stops everything.

I'll capture the tick count in a readonly field when the guard is constructed. The check then uses the smaller of two elapsed values: time since last input and time since the guard started. Both values use unchecked uint subtraction, so wraparound of TickCount behaves the same as in the existing input check. I'm choosing construction time over Start() because the field initializer is simpler. Whether the guard is created right before the task begins probably needs a look at the callers. A test should cover a long-idle machine with a new guard not stopping, and a stop happening once both intervals pass the limit.